When the bid search dialog hits an error while searching, the failure is only written to the log. The user gets no message, and the dialog carries on as if the search worked. Search errors should appear on screen, and the dialog should stay open so the user can try again.

Search runs on a worker thread started by btn_confirm_Click, and it has to go through Invoke for any control access. Today its catch block only calls CLLog.Error. Control then falls through the finally and, probably, on to the code that sets DialogResult. So a failed query still closes the dialog, maybe with an empty or partial SearchResult, and the user never learns that anything went wrong.

In the catch I will clear isSearching so another confirm click is accepted. I will show ex.Message in an XtraMessageBox through Invoke, because this is still the worker thread, and then return early so DialogResult is not set. The finally still runs on that return, so I need to check what it restores, and make sure clearing isSearching there too does no harm. I will also update the summary to say DialogResult is set only on success. A test should force an exception and confirm that the dialog stays open, the message appears, and a second search can start.